In the send-error correction window, saving a corrected document does not work reliably under Mono. The form closes before the save handler runs, so the main form is never called back. Also, when a recorded error is neither HTML nor TEXTO, the formatting field shows blank instead of the stored format. Saving should close the form only after it is done and notify the main form, and the field should show the recorded format.

The save button, BtnSalvar, has DialogResult.Cancel set in the designer code. The click handler relies on that. It validates with ValidaDoc, calls SalvarDocumento, and sets CloseQuery = true, expecting the modal form to close afterwards so that Closing sees CloseQuery and calls back into the main form. On Mono, a button's DialogResult closes the form before the handler runs, so Closing sees CloseQuery still false and the callback is skipped.

I'll remove the DialogResult from BtnSalvar and call this.Close() explicitly after setting CloseQuery. That also means a failed ValidaDoc keeps the form open, which is what we want. The form's DialogResult probably no longer comes back as Cancel from this button. Any caller that checks it needs a look, though Close on a modal form should still end ShowDialog. Separately, in the load branch the formatting field falls back to "" for any format other than HTML or TEXTO; I'll show erros.Formato instead. A test should correct an error, click save, and check that the form closes and the main list is refreshed. It should also open an error with an unusual format and check that the field shows it.